Mode checks across the web access common code disagree with each other. Each file compares OperationMode.Mode against its own set of names: ServerDefault, Standard, WebPage, DatabaseMode.OnPremise, AllInstances, Mobile, classic. There is no single notion of which deployment we are running in, and the metrics class is one of the places affected. The product really has only two deployments, on-premise and cloud. Every check should use that one distinction, so that metrics, folder notifications, scale-in protection and directory lookups agree on the current mode.

In AppMetrics, every public entry point first checks whether OperationMode.Mode differs from OperationMode.Modes.ServerDefault, and if so it bails out. The constructor returns and leaves the instance empty. UpdateGauge does nothing. CreateGaugeOptions returns null. Both Time overloads that return a TimerContext return null, and the overload that takes a long returns without doing anything. The behaviour itself is coherent. The problem is the name: other files in the same namespace test the same property against WebOperationMode.Standard, OpMode.WebPage, DatabaseMode.OnPremise, OperationModes.AllInstances, OperationModeEnum.Mobile and Mode.classic. These cannot all describe one value.

I am collapsing all of these onto a single Mode with OnPremise and Cloud. "Default server" here clearly means on-premise, so each of the six guards in AppMetrics becomes a comparison with Mode.OnPremise and keeps its early-return shape. The comments there still talk about "default server mode", which now just means on-premise. I am not adding a separate metrics flag, because that would only reintroduce a parallel notion of mode.

The other call sites need the same mapping, and each one is a judgment call. AllInstances, Mobile and classic become Cloud. Standard and DatabaseMode.OnPremise become OnPremise. WebPage becomes OnPremise, so m_server.Refresh() now runs whenever the mode is not OnPremise, that is in cloud mode. That site still needs a look against its comment, which says WA page requests don't need the refresh. One file also switches from NoConnectionException to NotConnectedException as part of the same cleanup.

Tests should pin down AppMetrics under both modes. In cloud mode, CreateGaugeOptions and both Time overloads that return a TimerContext should return null, and UpdateGauge should not throw. In on-premise mode, metrics should actually be built.